Deleting a product's images in the admin area does not reliably remove the image files from disk, so the original, thumb and medium copies are left behind as orphans. Deletion should find and remove all three copies under the folder where product images actually live.

Right now the deletion loop builds each path with Server.MapPath under "~/Images/Interface/" followed by productId, then the image name, the thumb subfolder and the medium subfolder, and passes each path to Command.DeleteFile. The code comments say the image rows are removed only after these files are deleted. The folder name is capitalised here, but the directory the images are probably written to is "interface" in lower case. On a case-sensitive file system, or wherever the path is compared literally, the mapped path misses the real files, and deletion quietly leaves them on disk.

I'll change all three paths to the lower-case "~/Images/interface/" so they match the folder. A shared base-path constant would stop this drifting again, but the other places that build this path still need a look. I'll make them consistent with the same spelling and keep this change small. A test should check that deleting a product image removes the original, thumb and medium files.